Several view models each carry their own private copy of the same "show an OK popup and wait until it closes" helper. The copies differ only slightly, one of them hard-codes the failure title. Showing such a message should be one shared call that any view model can use, so the behaviour stays consistent and the duplicates can go.

Right now the registration and change-pin view models each define a private PopUp helper. Each one builds a DynamicPopUpPage with the Ok input type, pushes it through PopupNavigation.Instance, awaits the page's PopupClosedTask, then calls PopAllAsync. One variant takes only a message and always uses the Faild title. The others take the title as a parameter. Each file imports Rg.Plugins.Popup.Services only for this. The sensible home is the popup page itself, as a static Show(title, message) that keeps exactly that push, await-close, pop-all sequence. That way callers don't need a separate service class or their own plumbing.

Next, each call site becomes DynamicPopUpPage.Show with an explicit title. The message-only variant maps to Faild, and the change-pin success path keeps Success. After that I can drop the private helpers and the now-unused Popup using directives. The order matters: Show must not return until the popup is closed. Callers return or continue right after it, and a test should check exactly that.